Every pool registered with PoolBase ends up filled by the factory passed to the most recent CreateObjectPool call. A pool created earlier under another name then gets the wrong kind of object. Each named pool should be filled only with objects from the factory registered for it.

PoolBase keeps one Func field, create_fn. CreateObjectPool overwrites that field on every call. The fill loop runs once for each slot up to objects_map_count[name] and pushes create_fn() onto objects_map[name]. So once two pools exist, any fill after the second registration uses the second pool's factory for both names. With something like the scene builders set up at launch, which probably register several pools, one name's stack can end up holding objects meant for another.

The other per-pool data is already keyed by name in objects_map and objects_map_count, so I'll key the factory the same way. A Dictionary<string, Func> fits that. I'll use the indexer rather than Add, so registering a name again replaces its factory. I can't assume that re-registration would fail before its factory is replaced, since objects_map.Add throws on a repeated name only after the indexer has already run. Calling the fill loop with a name that was never registered still throws a missing-key error, the same as before.

A test should register two pools with factories that can be told apart, fill both, and check that each stack holds only its own factory's objects.